The comments around saving the column order for the rovers and torrents grids describe the stored setting as a comma-separated list with a trailing comma trimmed. The value actually uses a plus as its separator, so the comments mislead anyone reading or changing the save and restore logic. The comments should describe the real format so the code can be maintained without guessing.

On exit, the handler rebuilds lvRColumnOrder and lvTColumnOrder. Each one starts empty. For each display index, it finds the column with that DisplayIndex and appends its header followed by a separator. Substring then cuts the last character. The comments call that separator a comma and give "Title,Site," as the example. The separator the loops append is a plus, so the example and both "trailing comma" notes are wrong. The code that reads this setting probably splits on the same plus, but I still need to check that. I am fixing the words, not the format. Switching the code to commas would break settings users have already saved and would mean changing the reader too, only to make stale comments true.

The rest of the notes stay as they are. Substring still throws on an empty grid, unknown headers still throw, and the single Save call still leaves stored settings untouched if anything throws first. In the sort helpers, "LvRovers control" and "LvTorrents control" become "rovers grid" and "torrents grid" to match. Behaviour does not change. A test would pin down that two headers saved in display order come out as "Title+Site" with no trailing separator.